The notification class names have been renamed to upper-case forms in the business layer. Because of that, the diary appointment context menu no longer builds against them. The follow-up command still refers to the old mixed-case diary appointment class. It needs to compile again and keep attaching follow-ups under the diary appointment notification class.

The context menu for a selected appointment adds a separator. It then adds a CMS.Ui.FollowUp.FollowUpMenuCommand built from the appointment, the description of NotificationClass.DiaryAppointment from EnumUtil.GetDescription, the user and CurrentStartDate. The enum members are being renamed across the solution. Other call sites move to forms like USER, USER_ROLE, CLIENT, CALLLOG, CASE and DIARYAPPOINTMENT, so the old DiaryAppointment name probably no longer resolves. The fix is to point this call at NotificationClass.DIARYAPPOINTMENT. Nothing else about the command's arguments or the surrounding ordering needs to change.

The string the command receives comes from GetDescription, not ToString(). It depends on the Description attribute on the renamed member, not on the identifier. It still needs a look that the attribute value is the same as before, so follow-ups filed from the diary stay matched with existing ones. A useful test would build this menu for a selected appointment. It would assert that the follow-up command carries the same class description string it did before the rename.